There is no test showing that Level1's President ship can actually shoot the turret. A comment in an existing test suggests the ship cruises out of its gun's range, so it may never fire. I want a test that plays Level1's last stage, isolates the President wave, and checks that the turret's shield takes damage within a reasonable time.

The existing test in TurretTests plays stage 0, kills the first wave's units, and waits for the shield to drop while asserting an Apache is alive. It carries a comment saying Level1's President ship cruises its water bounds further than its gun's 1000 m from the turret. That comment describes a behaviour nothing pins down, and it doesn't belong to the Apache check, so I'm removing it. The real question, whether the President ship can hit the turret from its water, gets its own test.

The new test calls Play(2, mission: 1), kills the first wave, and waits up to 300 ticks for CurrentWaveIndex to become 1. It then asserts that the single alive unit is UnitName.President, so the test fails loudly if the wave layout changes. It records the installed shield's HP and runs 30 * 30 ticks, which is half a minute if the engine runs at 30 ticks per second as the existing 30 * 300 budget suggests, expecting the HP to drop. The "shield hit" message makes a failure easy to read. As in the other tests, it resets Time.timeScale to 0 in the finally block.